The AR credit note search form picks its filter controls with names that don't match how the other ARAP search forms name the same kind of control. DocNo uses CreditNoteDetail, DocDate uses DateTimePickerDate, the timestamps use DateTimePickerDateTime, and the detail TaxType uses SalesTaxType. The debit note, contra and payment forms are moving to one set of names for the filter control types. The credit note form should use that same set, so that every search field is presented and maintained the same way across the ARAP documents.

The credit note search criteria list runs in order. A localized "master search fields" decorator comes first, then the master ARCN fields and the master UDFs, then the detail fields under alias "B". Every Filter entry names a FilterControlType, and that type decides which control the search form shows for the column. Most of the entries already use the plain, domain-style names: Debtor, JournalType, User, Project, Department. Five do not. DocNo asks for CreditNoteDetail. DocDate asks for DateTimePickerDate. CreatedTimeStamp and LastModified ask for DateTimePickerDateTime. The detail TaxType asks for SalesTaxType. These are the odd ones out.

The cause is that the FilterControlType vocabulary is being unified across the ARAP modules. The debit note form is moving to ARDN, Date, DateTime, User and Currency. The contra form is moving to ARAPContra, Date, Debtor, Creditor, Project and Department. The payment form is moving to ARPayment, Date and Debtor. In that scheme a document number filter is named after its document, so the credit note's DocNo should use ARCN. DocDate goes to Date. The two timestamps go to DateTime. TaxType goes to TaxType. If the old names are probably being retired from the enum, this form would stop compiling unless it moves too.

I will only swap the enum members. I will not change the table aliases, the column names or the localized captions, and I will not restructure the list. The order of entries decides how the form groups the fields, and the comments depend on that order. They say the UDFs sit after the last master field and before the detail header. I also considered keeping the old names as aliases in the enum, but that keeps two vocabularies alive and defeats the point of unifying them.

Some distinctions need care. The comment next to the timestamps says they use a date-and-time picker while DocDate uses a date-only picker. That difference has to survive, so DocDate must map to Date and the timestamps must map to DateTime, not both to one value. TaxType appears only on the detail alias "B". Its new value should still give the sales tax list in an AR context. I need to check how TaxType is resolved, because the name alone no longer says "sales". The entries already on Debtor, JournalType, User, Project and Department stay as they are.

Elsewhere, the FilterControlType enum and whatever maps each value to an actual editor control need to define ARCN, Date, DateTime and TaxType. I also need to confirm that ARCN opens the credit note number lookup the old value did. A test should build the credit note search criteria and check a few things. DocNo resolves to ARCN. DocDate resolves to Date. Both timestamps resolve to DateTime. The "B" TaxType resolves to TaxType. The rest of the list is unchanged, and each type produces the expected editor control.